The task panel breaks when its contents change between openings. After the first fill, refreshing the list adds duplicate rows for indices that already exist. Rows from a longer earlier list stay behind when the new list is shorter. An empty task list throws as soon as the panel tries to select the first entry. A checkmark from the previous selection can also stay lit. Refreshing should show exactly the current tasks, no more and no fewer. It should clear any old selection and handle an empty list cleanly.

Right now the coroutine calls SetTaskList and then always calls SetTaskInfo(0). The comment there already says an empty list would throw. SetTaskList treats the scene's task0 as a template and clones it for every index above 0. It never checks whether a row for that index already exists, and it never removes leftover rows. Its summary even says rows from an earlier call are not removed. So a second refresh stacks new clones on top of the old rows, and a shorter list leaves stale rows visible. I also have to deal with taskid. If it still points at a row from the last fill, that row's Checkmark sprite stays enabled.

My plan has four parts. First, reset the selection at the top: find "task"+taskid, turn off its Checkmark, and set taskid to -1. Second, clone only when "task"+i is missing, so existing rows are reused and just relabelled. Third, after filling, walk upward from the list count, or from 1 when the list is empty, because task0 is the template and must stay. Destroy every "task"+k found until the first gap. I rename each stale row and detach it before handing it to UISystemManager.uiManager.DestroyResources. Destruction is probably deferred, so without this the next FindChild could still return the dying row. Fourth, with an empty list, hide task0's labels and background and set its TaskClick id to -1. Finally, guard SetTaskInfo(0) so it runs only when the list has entries.

Tests should cover four cases: refreshing with the same count gives no duplicates; going from a longer list to a shorter one removes the extra rows; an empty list hides row 0 and throws nothing; and the old checkmark is cleared after a refresh. The empty case only hides task0, so I still need to check that filling it again later re-enables those hidden components.